Inline style attributes in email HTML are judged as a single whole value, so CSS inside them is not filtered the way stylesheet CSS is. An SVG image element's href is treated like a link, so an absolute address it fetches gets through. Both should be filtered and counted as blocked.

In the first attribute loop, anything starting with "on" is dropped. Every other attribute goes to IsSafe by name and value: it is either written unchanged or counted in blocked. A style attribute therefore passes or fails as one string. I want its CSS to go through CleanCss instead, which is probably what already handles style content elsewhere. I'll pass blocked by ref so rules it removes still count, and use an empty string when Value is null.

In the second loop, attributes in Following are checked as links. Links pass unless they run script, while fetching attributes pass only when relative. An SVG image element loads its href itself, so for that tag name I'll check the value as "src". I'm matching on TagName because HtmlTagId.Image probably means the HTML img tag. For the same reason, the existing img/src branch after a block won't fire for SVG image. Tests should cover: a style with a remote url() is cleaned and counted; plain styles are kept; an absolute SVG image href is blocked while a relative one is kept; an anchor href behaves as before.